Assignee initials no longer appear on task rows for members, because the assignee lookup compares against the wrong member field. Task group headers also need to show how many tasks each group holds. The rows should identify who owns a task, and the headers should give counts at a glance.

In ToItem, when a task has an assignee, the code looks up _members by comparing member.UserId with t.AssigneeId. It then builds initials from Name and Email, or uses null when no member matches. The member records this code now works with are probably keyed by Id, which is the value AssigneeId holds. A real member then never matches and silently falls into the "not a member" path with no initials. Comparing member.Id fixes this. The existing rule stays: an assignee who is not a member shows no initials. A test should assign a task to a known member and expect initials, and assign it to an unknown id and expect null.

When groups are built, TaskGroup is created from the title, overdue flag and items. Its shape now includes a count, so I pass items.Count alongside them. Empty groups are still skipped, so the count is always positive. Other places that construct TaskGroup probably need the same update, and the group-building tests should check the count.